Scene objects built in code do not match what a scene file would hold. Each scene builder has its own object helpers, and they disagree: some give objects a RectTransform and some do not, and children are parented keeping world position instead of sitting at their parent's origin. All built scenes should lay out UI objects the same way.

Right now ShopScene, EquipmentScene and FightScene each have a private Make that creates a GameObject and calls SetParent(parent) with no RectTransform. ManorScene's public Make does add a RectTransform, and ExplorationScene uses its own Ui helper. Because of this, callers add a RectTransform by hand in places: Popup, the talent tree, the spell highlight and the FightScene canvas. The plain SetParent keeps world position, so a child of an offset parent does not land at the parent's origin. I will put one Make and one Add in Scenes and pull them in with using static Scenes. Make adds the RectTransform before parenting, calls SetParent(parent, false), and then sets active. Add takes the active flag too, matching the ManorScene signature.

With the shared helpers in place, the local copies and the Ui calls go, along with every manual AddComponent<RectTransform>(). Adding a second RectTransform would fail and return null. That matters for the FightScene canvas, which chained sizeDelta 1920×1080 onto that call. That size assignment goes away with it, so the canvas size needs a look. Anything still calling ManorScene.Make from outside also needs checking. A test should pin down three things: every built object has a RectTransform, a child of a moved parent sits at local position zero, and Add with active false gives an inactive object.